In the string-key packing routine, the variable that records where the string value starts in the destination buffer is named as though it held a length. That misleads anyone reading or changing the length-prefix arithmetic. It should be renamed so its role as a buffer position is clear, with no change in behaviour.

The packer saves the value's start as iOldPos (the slot for the uint32 length prefix), writes the prefix, and then captures destBuf.getUsedSize() into iAddLen. Next it checks szStringKey against the limit of 64, writes the bytes plus the NUL, and computes u4TempLen as the used size minus iAddLen, which it writes back at iOldPos. The name iAddLen suggests an added length. In fact it is the offset where the string bytes begin. Anyone reading the subtraction could easily think it is wrong, or "fix" it.

I am renaming it to iValuePos, which matches its role as the offset where the string bytes begin. The rename touches only its declaration and its single use. It changes nothing at runtime, so an empty key still encodes as prefix 1 followed by one zero byte. The existing round-trip tests should pass unchanged, and a case for the empty key is a useful thing to pin down.